Board.Instance, along with the other manager singletons, can return a freshly constructed MonoBehaviour whose grid is never built, because Awake never runs on it. Callers that reach Instance early should get the real scene object. Separately, when several power-ups are placed in one call, they all get the same tile id. Each placement should alternate between the two kinds instead.

Today the Instance getter on Board does `new Board()` when m_Instance is still null. That object was never attached to a GameObject and never gets Awake, so its grid is empty, and anything that touches Instance before Awake gets a broken board. PlayScene, GManager and UIManager use the same pattern, so I'm changing them all to FindObjectOfType of their own type. That returns the component that already lives in the scene, and it is the same one Awake later assigns. It can still return null if no such object exists, but that fails loudly instead of handing back a half-built object. Every other singleton getter with this pattern still needs a look.

In the power-up placement loop, the choice between tileId 18 and 19 tests `n % 2`. n doesn't change inside the loop, so one call produces only one kind. Testing the loop index k makes the kinds alternate. A test should pin this: placing two power-ups yields one tile with id 19 and one with id 18, and Board.Instance read before Awake returns the scene's Board.